On the office inspection dashboard, clicking a vessel's action count lists that vessel's actions. Opening one of those action rows should take the user to the inspection on its Findings tab, but today it does not work reliably. The navigation takes its finding id from whatever row is selected in the separate findings list. After coming from the actions list, that selection is usually empty or left over from earlier. An action row has no finding of its own. So the inspection should open on the Findings tab for the right vessel and inspection, with no finding preselected.

The handler behind NavigateInspectionActionsCommand reads VesselId and InspectionId from SelectedActionsDetail. It sets the vessel menu item using SelectedVessel.VesselName. Then it calls InspectionNavigateStartExisting with an OfficeInspectionsStartParameters that names FindingsTabViewModel as the tab. The last argument, though, is SelectedFindingsDetail.FindingId, which comes from the findings drill-down list, not from the action. When the user reaches the actions list straight from a vessel's action count, nothing is selected in the findings list. So SelectedFindingsDetail is probably null and the handler throws. If the user looked at findings earlier, it may instead carry a stale id and preselect an unrelated finding.

The action rows returned by GetFindingActionsByVesselIds carry ActionId, InspectionId and VesselId, but no finding id. The view model has no honest finding id it could pass. A null-conditional read of SelectedFindingsDetail would remove the crash but could still leak a stale selection from the other list, so I don't want it. Working out the finding from the action would need data the row doesn't have. I'll pass an empty string as the selected id so the Findings tab opens with nothing preselected. I'll add a short comment explaining why, so nobody later "fixes" it back to the findings selection. The rest of the parameters stay the same: dates, vessel id, inspection id, inspections filter, vessel menu item and tab name.

One thing still needs a look: the handler also depends on SelectedVessel. I'd expect SelectTotalActionsCommand to set it when given the vessel summary row, but I want to confirm that, because a test driving the real flow would surface it. It's also worth checking that the start view treats an empty SelectedId as "no selection" and doesn't try to match it.

The test should walk the real path end to end. It uses a LocalApi that answers GetFindingActionsByVesselIds with a single action, ACT1, on INS1 for VES1, and returns "null" for anything else. It registers a ModuleNavigationService wrapped around a mocked INavigationService in the test host's container. It builds a DashboardViewModel and an OfficeInspectionSummariesViewModel for vessel VES1. It executes SelectTotalActionsCommand, waits until ActionsDetail holds one row, and then checks that IsActionsVisible is Visible. It then selects that row and executes NavigateInspectionActionsCommand. Finally, it verifies NavigateExisting was called for "OfficeInspection" / "OfficeInspectionStartView" with VesselId VES1, InspectionId INS1, SelectedTab FindingsTabViewModel and an empty SelectedId. That last check keeps the empty finding id from changing unnoticed.